When the quantity dialog (TransferItemQtyViewModel) opens from a selected item, it does not show that item's category, quantity, manufacturer/model, description, unit or edit mode. The dialog should open filled in with the selected item's details so users can see and edit them.

The ShowViewModel<TransferItemQtyViewModel> call passes an anonymous object. Its property names are showEdit, assetCategoryId, quantity, manufacturerModel, descriptions and measuredUnit. MvvmCross probably matches these properties to the parameters of the target's Init method by name, so any name that does not match is dropped and the dialog opens with defaults. The fix is to rename the properties to what TransferItemQtyViewModel expects: isEditing, AssetCategory, Quantity, manufactureModel, description and unit. viewModelType and quantityCriteria already seem to work, so I keep them as they are.

I rename on the calling side rather than changing the receiver. Other callers, such as the add-item path that passes quantity = 1, use the same names as this call. That path needs the same renames, minus the edit flag. I still need to check whether the match is case-sensitive, because of the capitals in AssetCategory and Quantity. A test should open the dialog from a selected item and check that every field and the edit flag come through.